In the watermark window, clearing one of the number boxes (font size, custom top, custom left, random interval or scroll speed) or pasting text into one makes Save or Start crash the app with an unhandled exception. A bad number field should instead stop the save or the start with a message telling the user which field to fix, and leave the window open. Valid input should build exactly the same watermark as it does today. This matters because one slip in a field currently loses the user's session.

MakeWatermark builds a Watermark from the form controls and calls int.Parse on txtFontSize, txtCustomTop, txtCustomLeft, txtRandomInterval and txtScrollSpeed. int.Parse throws on empty text, non-digits or values out of range. Nothing in btnSave_Click or btnStart_Click catches that, so the exception escapes the click handler. Typing is probably filtered by a preview-input regex like the one in OutputOptions, but deleting a box's contents or pasting gets around that filter, so the boxes can still end up invalid.

OutputOptions already has a ParseNumber(TextBox, out int) helper. It wraps int.TryParse, and on failure it probably tells the user about the bad box; I should confirm that failure path before relying on it. Writing a second TryParse-and-message routine here, or wrapping the whole method in a try/catch for FormatException, would give two places that report the same problem differently. A catch also couldn't say which box is wrong. So I'll make ParseNumber internal static and call it for all five fields at the top of MakeWatermark, before the Watermark is built. If any call fails, MakeWatermark returns null. The checks short-circuit, so only the first bad field in that order is reported. The parsed values replace the int.Parse calls, and every other assignment stays the same.

Returning null means every caller has to check the result. btnSave_Click must return before it opens the SaveWatermark dialog. btnStart_Click must return before it checks the video list, so a bad number is reported ahead of the "add the videos" message. I still need to search for any other callers of MakeWatermark, such as a preview, that would otherwise dereference null. TryParse accepts a leading sign and surrounding whitespace, so negative or padded input passes as before. Range checking is out of scope here.

Tests should cover three things. An empty or non-numeric value in each of the five boxes makes Save and Start return without an exception and without the save dialog or processing. An out-of-range value such as a very long digit string is rejected the same way. Valid input produces a Watermark whose numeric fields match the box contents.